Several device drivers speak the same colour-and-profile sections as the K50 OptoTouch. Each of them carries its own full copy of the K50 driver, and the copies differ only in the device name, the read and write commands, and the leading field widths. A fix to one copy does not reach the others. I want those devices to reuse the K50 OptoTouch driver's logic under their own name and table. The K50 OptoTouch itself must behave exactly as it does today.

The K50 OptoTouch Device hard-codes three things. Its name is a const _devName, "K50 OptoTouch". Its section commands are fixed arrays: read 0x84 and 0x91, write 0xC4 and 0xB1. Its field widths are thirty-two 2-byte words for the colour section and none for the profile section. Configure also writes the literal "Configure K50 OptoTouch" into CommsBuffer. Because of this, the only way another device could use these sections was to copy the whole class. K30ProTouchDev, K50AudibleIndicatorDev, K50PSToFProDev and CL50SelectLib probably did exactly that.

My plan is to keep the public parameterless constructor with today's values and have it chain to a protected constructor that takes the name, both command arrays and the field widths. The name and arrays become readonly fields set there. Subclasses only call base. I prefer this to virtual properties, which invite overrides that would run during construction, and to a separate table object, which these few values don't need. WLS15ProDev is already being reshaped the same way for ProLC252 and BeldeRex, so it is consistent. The Configure log line has to use _devName; otherwise every subclass would log the K50 name.

Edge case: Configure compares the number of ':' entries against writeCmds.Length. A subclass must therefore pass readCmds, writeCmds and fieldWidths of the same length, and nothing checks that. The four sibling drivers then have to be reduced to subclasses; each needs a look to confirm its tables really match this layout. A test should pin down that K50 OptoTouch round-trips unchanged and logs "Configure K50 OptoTouch", and that a subclass logs its own name and uses its own commands.